Local variable names across the tween components are terse or meaningless, such as `ft`, `method`, `method0`, `a` and `b`, and the `@property` escape is used where it is not needed. This makes the code harder to read and maintain. Rename them descriptively, with no change in behaviour.

In the shadow component's `Build`, the fluent `FlexiTween.TweenShadow(...)` chain is stored in `ft`, added to `_disposables`, and returned. The name says nothing about what the value is. The same problem shows up elsewhere. The runner component uses `method` and lambda parameters `(a, b)`. The delegate-based components cast to `method0` in every branch. The material helpers write `@property` even though `property` needs no escape there. I'll rename to `tweener`, `handler`, `(runnable, deltaTime)`, `action` or `setter`, and plain `property`.

This is purely cosmetic. The builder chain, the order of the `Set*` calls, the `_follow && _data != null` position logic, and the registration in `_disposables` all stay exactly as they are. The only risk is a rename colliding with an existing field or member, so I'll check that `tweener` and the others don't shadow anything in their classes. Nothing new needs a test. The existing tween behaviour should simply still compile and run the same.